Several master-data windows under penztardotnet.torzsek carry handler names copied from other windows. The felbonttipkhp (breakdown-type) window uses fokonyvitorzs_Loaded for its load handler. It uses OnFizmodDialogClosed for its dialog-result handler and dbclient_AFAlistaCompleted for its list-completion handler, none of which match what the code does. The cimlet and hppenztar windows have the same problem. These misleading names make the code hard to read and search. Each handler name should describe its own window and purpose, and the windows should behave exactly as they do now.

In this window the constructor hooks fokonyvitorzs_Loaded onto Loaded. That handler clears dgItems.ItemsSource and reloads the list for the current Tipus with no filter. The new and modify button handlers open a ProjektPopup and, on a true DialogResult, call OnFizmodDialogClosed. That method builds a felbonttipkhp from the popup, writes it, sets felbonttipkhpid, and calls fokonyvitorzs_Loaded(null, null) to refresh. The list method disables LayoutRoot and passes the result of dbclient.felbonttipkhplista into dbclient_AFAlistaCompleted, which clears the override cursor and re-enables the controls. Nothing in this window is about a general-ledger master (fokonyvi), a payment method (fizmod) or VAT (AFA). The names were probably carried over from a sibling window and never renamed.

I am renaming the three handlers, not restructuring anything. The load handler becomes felbonttipwind_Loaded. The completion handler becomes dbclient_felbonttiplistaCompleted. For the dialog handler I choose OnProjektDialogClosed because it casts its sender to ProjektPopup, which is the dialog it actually handles. I could extract a shared base class for these near-identical torzs windows, but that is a behavioural refactor with more risk. A plain rename is enough to fix readability.

Every reference has to move with each name. That means the Loaded subscription, the refresh call after a successful save, both button call sites, and the call in the list method. If any XAML or other file refers to these handlers by name, it would break, so I still need to search the project for that. The methods are private or file-local, so probably nothing else depends on them. I am making the same kind of change in the cimlet window (cimletwind_Loaded, OnCimletDialogClosed) and the hppenztar window. There I also rename a local variable and the completion handler, and rename btn_del_Click to btn_nyit_Click to match its btn_nyit binding. That last rename means whatever wires that click handler by name has to be updated too.

Behaviour should not change. A quick manual check should cover three things: the grid loads when the window opens, saving from the new and modify dialogs refreshes the grid, and controls are re-enabled after listing. The build itself catches any missed reference.